The UI root set up in UiScene has no drag-and-drop controller. Drags in the UI therefore cannot lock the arena's camera. Dragging an item should hold the camera still. The controller should live on the persistent UI root so it works in every scene the game loads.

UiScene builds the UI root. It wires the NGUI root and the game's root to the UI camera, points _windowRoot at the "Windows" child, adds DebugGui to a "DebugGui" child, and attaches RealScreenSize. The root is kept across scene loads so the windows and the game's references to them survive. Nothing here creates a UIDragAndDropController. The arena's camera lock probably depends on one existing, so drags never lock it. I'll add one on a new "DragAndDrop" child through the existing Script<T> helper rather than AddComponent. My guess is that Script<T> fills in whatever the game's script type expects, but I should check what it does for this type. A child under the root follows the same pattern as DebugGui and inherits the root's persistence. Attaching the controller to the root or to a scene object would break that symmetry or lose it on a scene load.

I'll also update the summary comment to list the controller. A test should confirm two things. First, the root has a "DragAndDrop" child carrying the controller. Second, that child is still there after a scene load. It is worth checking that a drag in the arena actually locks the camera.